Users working with change sets and sandboxes cannot reverse a change set, edit the comment of an outgoing change set, or unload components from a sandbox through the filesystem client. The UI needs these actions so a change can be undone as a new outgoing change set, a comment can be fixed before delivery, and components can be taken out of a sandbox, with their files deleted if the user asks.

The filesystem client today exposes workspace operations such as linking work items. The link call builds its parameter object and passes it to the REST service through Service(). There is also a private ChangeSets helper that builds a ParmsChangeSets from a sandbox, a workspace, a component and an array of change set ids. The client has no entry point for reversing, commenting or unloading, so the new menu contributions have nothing to call. I plan to add three thin methods in the same style: Reverse, SetChangeSetComment and Unload.

Reverse fits the existing ChangeSets helper, since it only needs one change set id wrapped in an array. I reuse that helper rather than adding another parameter type. Comment and unload carry extra data, the comment text and the delete flag, so each gets its own parameter class, ParmsChangeSetComment and ParmsUnload, and its own service method: postChangeSetComment and postUnload, alongside postReverse on the service interface. For Unload, a null or empty componentItemIds means all components, so I pass it through unchanged and let the service decide. The client does not check whether a change set is outgoing. The menu limits the choice to a single selection, and the server probably rejects anything else. A test should check that each method sends the right fields, including the single-element change set array and the delete flag.